The neighbour movement controller uses misleading local names. In the update logic, a variable called `maxSpeed` actually holds a time interval in seconds, and a comment has to explain that. In `IsPlayerNear`, a boolean called `distance` and another called `raycast` hide what they mean. Rename them so the code reads correctly without explanation. Behaviour should stay exactly the same.

In the update path, a local `maxSpeed` set to 0.1f is compared against `_lastUpdate`. That gates the `IsPlayerNear()` check so it runs only after 0.1 s since the last retarget. The other way into the branch is arrival: `remainingDistance` is not infinity and is within `stoppingDistance`. The name `maxSpeed` is wrong, and the comment spends its first sentence admitting that. I'll call it `checkInterval` and drop that apology from the comment. I'll keep the part about the 0.1 s gate and the note on infinity meaning a pending path, since that is real information. I'm keeping it a local float and not promoting it to a serialized field or constant. That would widen the change, and the task is only clarity.

In `IsPlayerNear`, `distance` is really a bool meaning within `maxDistanceToTriggerOnPlayer`, so it becomes `inRange`. `raycast` records whether the forward ray hit something tagged "Player", so it becomes `seen`. The conditions stay the same: the raycast only runs when in range and not running, and the result is `inRange && (seen || IsRunning)`. Nothing outside these method bodies uses these locals, so no other code needs to change. No test should detect a difference. If any test exists, it should still confirm that the 0.1 s gate, the arrival branch and the seen-or-running rule all behave as before.